The emergency lifetime setting for spawned fish does nothing useful. It is measured from the last time a fish was near a bobber, the same clock as the idle limit, so the smaller of the two always wins. A fish that stays beside a bobber is never removed at all. The cap should count from when the fish spawned, so every spawned fish leaves once it reaches that age, even if a bobber is still close.

Today Spawner keeps a single dictionary, s_near, from each fish to the Time.time it was last near a bobber. DespawnIdle computes one idle value from it and checks it against both idleLimit and emergencyLimit. The same number is compared twice, so the emergency limit only matters when it is the smaller of the two, and it can never catch a fish that keeps getting refreshed by a nearby bobber. To fix this, the age cap needs its own clock. I will add a second map, s_born, and fill it at spawn time next to s_near. The emergency check will then read Time.time minus s_born[fish]. I considered making the near-refresh skip updating the stored time, but s_near has to stay the last-near time or the idle limit breaks.

Whenever a fish is added to or removed from s_near, s_born must change with it: at spawn, in the dead-reference sweep, and in the despawn loop. If any of these is missed, s_born[fish] will throw on a missing key or keep dead entries around. Hooked fish are still skipped. A test should spawn a fish, keep it near a bobber so the idle limit never triggers, and check that it goes once the age cap passes. It should also check that an idle fish still goes at the idle limit.